In the XMLD server window, when it opens collapsed because no server is saved, clicking "Plus..." shows the sites group with its Ajouter and Retirer buttons pushed out of view and Valider and Fermer misplaced. This happens on Mono. Expanding should give the same layout as a window that opens already expanded with a saved server, with every button visible and usable.

DefinirMoins hides GBSites first and only then sets Me.Height to HAUTEUR_MOINS. On Mono a hidden control is probably not laid out, so the group never shrinks along with the form. When "Plus..." shows it again, the anchors apply from the group's full height. The group then ends up too tall, and the Ajouter/Retirer buttons fall below its client area, overlapping or pushing down Valider and Fermer. The window that opens expanded never runs that order, so it looks correct. The simplest fix is to change the order: resize the form while the group is still visible, then hide it. I'd rather do that than recompute group and button bounds by hand in DefinirPlus, because the anchors stay the only source of layout. I should still check that DefinirPlus restores the height before showing the group.

The test needs to cover both starting states. In the first there is no saved server: the list is cleared, the form is shown and BTNPlusMoins is clicked. In the second one item is added so the form opens expanded. In each case it should check that GBSites is visible, that BTNAjouterSite and BTNRetirerSite sit within the group's client height, and that BTNValider and BTNFermer sit below the group and inside the form's client area.